The script-saving helper takes its first argument under the name `saveFolder`, and a comment explains how a folder path gets cut down to its parent. Callers actually pass the archive's file path, and the join scripts are meant to sit beside that archive. The name and comment send readers the wrong way, which matters because anyone wiring up a new caller could pass the wrong path. The parameter should say what it really takes, and the comment should state where the scripts end up. Nearby leftover clutter should be tidied too, without changing behaviour.

Today `SaveScript` takes a path named `saveFolder` and writes `@@Windows.txt` and `@@Mac.txt` into `Path.GetDirectoryName` of it. The comment explains that a path like "C:\x\data" lands the files in "C:\x", and that a trailing separator puts them inside the folder instead. That reads as if callers hand over a folder and must mind the separator. The callers I know of, such as the test, pass the result's `ZipFilePath`. So the parent of the argument is the archive's own folder, which is exactly where the scripts should go. The mismatch is only in naming. I rename the parameter to `zipFilePath` and replace the comment with one saying both scripts are written beside the archive. I keep the same `GetDirectoryName` call rather than asking callers for a folder. That would push work onto every call site and reopen the separator question.

While here I make some small tidy-ups that change nothing. The constant `chcp` lines use `$""` with nothing to interpolate, so they become plain strings. `GetBigFileInfo` drops the underscore-prefixed local and the `bi` temporary and returns straight from inside the `using`. The reader still has `DtdProcessing.Prohibit`, and it still throws on missing files or bad XML as before. In the other files I make the same kind of renames: `cts` instead of a local named `CancellationTokenSource`, and `uploadPath` and `passwordType` for locals whose names hid their role. The test should also pass the Mac join script to the Mac slot instead of the Linux one.

A test should pin that both files appear in the archive's directory, not inside or above it. The Windows file should be written with UTF-8 including a preamble, and the Mac file with UTF-8 without one. A null script should leave its out value null, with no file written. The existing test that sources `@@Mac.txt` from the working directory probably still needs a look, to confirm it runs where the archive sits.